The timeout lookup for Java-side requests is harder to read than it needs to be. The helper that reads a timeout setting is named as if it returns a data key, when it actually returns the configured value. The surrounding code also carries redundant casts and conversions that suggest more is going on than there is. I want this code tidied so its names and expressions say what they do, with no change in behaviour: the same setting keys, the same fallbacks to properties and then configuration, and the same default timeouts. It matters because people tuning timeouts read this code, and misleading names and dead casts invite wrong edits.

Today the timeout for each request message is chosen by a chain of type checks. Each branch yields a tuple of a display key, a raw setting value and a default: 300, 60, 900, 7200 or 600 seconds, with 60 when no branch matches. The raw value comes from `GetDataKeyFromSettings`, which tries `properties?.get((Object)key)` and, if that gives null, falls back to `config?.GetInt(key) as Int32?`. `ResolveTimeout` then accepts the value only if it is a string that parses to a positive integer.

The helper's name is the main thing wrong: it returns a setting's value, not a key. I'll rename it to `GetValueFromSettings` and update all five call sites. The casts are noise. The `(Object)` on the key probably changes nothing, since a string argument should bind to the same `get` overload, but I want to confirm that there is no string-specific overload. `config?.GetInt(key)` is already `int?` because of the null-conditional, so `as Int32?` does nothing. Boxing it into `Object` gives null for null and a boxed int otherwise, exactly as before. In `ResolveTimeout`, `(x as String) is String str` is just `x is String str`. I'm keeping the if/else-if chain rather than turning it into a switch, so the work stays a rename and a simplification with no reshaping of the logic. Several sibling classes get the same kind of treatment: unclear locals such as `write`, `definition2`, `set` and `progFilesSettings`, and the `_server` field, get descriptive names. `GetInt` also gets an out variable named `parsedValue` instead of the misleading `defaultValueInt`.

Because nothing should change behaviourally, the tests to have are characterization tests. Each message type should still map to its display key and default. A positive numeric string in properties should override the default. Non-numeric, zero or negative strings should fall back to the default. A missing properties object should still fall through to configuration without throwing.